When the player uses the locked Access Gate, pressing Use again a couple of seconds later plays the gate rattle a second time, so the sound can be spammed. The "You need the keys" message also stays on screen a little too long. One rattle should cover repeated presses within that window, and the on-screen text should clear sooner.

The gate's Door gets two rattle clips, both built with Clip(..., 1f). The open sound, by contrast, uses 3f. I read that second argument as probably the clip's length, which the door likely uses to decide whether a rattle is still playing. At 1 second the rattle counts as finished almost at once, so a second Use two seconds later starts another one. Setting both rattles to 3f, like gateOpen, should keep one rattle active across quick repeated presses. I still need to check how Door actually reads the value. Separately, the shared ScreenText TextTimer._delay of 3f feels slow, so I'm lowering it to 2.5f.

The objective test has to follow both changes. It should press Use, wait 2, press again, and still expect exactly one "Sound: gateRattle" log line and the keys message shown once. It should then wait 1.5 more, so about 3.5 seconds after the first press, and expect the message gone. That pins down both the longer rattle window and the shorter text delay.